The grid control has two problems. Changing the selected-cell border colour raises a property-change notification under the wrong property name, so bindings and designers listening for that property never see the update. Each paint pass also leaks GDI regions when it saves and restores the caller's clip. The notification should carry the real property name, and painting should no longer leak regions.

The setter for the selected border colour stores fSelectedBorderColor, releases the cached image, marks a redraw as pending and then raises PropertyChanged with "SelectionBorderColor". That name is probably not the property's actual name, since the backing field points to SelectedBorderColor. Anything bound by name would miss the change. I am correcting the string rather than renaming the property, because a rename would break public callers. Other setters may have the same kind of mismatch and still need a check.

In the two drawing routines, the caller's clip is copied into a local region (rcc in one, prc in the other). Each routine then resets the clip and assigns the copy back. Graphics.Clip makes its own copy when assigned, so our region is never freed, and each repaint leaks a GDI handle. Disposing it right after the assignment is enough, and it matches how localRegion is already disposed. A try/finally would be more robust if drawing throws, but I am keeping the change minimal. A test should assert the PropertyChanged name and that the clip is restored correctly after painting.